Right now the only way to get an engine's computed figures out of a project is to run the computation and walk the whole result tree by hand. There is also no ready answer to whether the engine data is still preliminary or already accepted. Tools that sit next to the project need three things without going through the UI. First, the engine's phase, "Preliminary" or "Acceptance". Second, its load-point readings in the main operating mode. Third, its load-point readings in gas mode, which is empty for an engine without gas mode. The computation should run only when it is needed, and it should be callable the same way as for any of the application's projects.

Today the manager has one way to compute: `ComputeAll`. It passes `InputSelection` to `ResultsController.StartComputation`, stores the outcome through `SetResults` and returns `Results`. It already tracks `RunSimulationCompleted`, so I can tell whether `Results` is current. I'll add a private `ComputedResults` helper. It returns `Results` when the run has completed and otherwise calls `ComputeAll`. That way, reading sensors on a fresh project triggers one computation, and later reads reuse it. The catch is that a read now has a side effect: it populates `Results`. I think that is acceptable here because it is the same state an explicit compute would leave.

The readings come from a new `VirtualSensor.Read`. It reflects over the `ValueWithUnit` properties of `LoadResult`, takes only the first condition of the first mode passed to it, and skips figures that are null. I'll split the modes on `EngineMode.Gas`. `VirtualSensors` filters to modes other than gas, so it yields the first non-gas mode. `GasSensors` filters to gas. For an engine without gas mode that filter is empty, so the list comes back empty rather than throwing.

The phase is "Preliminary" if either `InputSelection.EngineType.Preliminary` or the engine's own `Preliminary` flag is set. A null `Engine` counts as not preliminary. I still need to check whether `EngineType` can be null at this point. `Compute(ApplicationManager)` gives callers the same entry point as other projects. For now it just delegates to `ComputeAll`, and the argument is unused.

Tests should pin down four things. The phase must come out right for each combination of the two flags, including a null engine. An engine without gas mode must give empty `GasSensors`. Readings must come from the first condition only. A completed run must not be recomputed when sensors are read again.